The range-editing dialogs for the PQM and Analog Output settings are hard to read. The fixed-point factor built from the field's decimal places is held in variables with unclear or misspelled names, and there are casts that add nothing. The system settings form also builds a field-info local that it never uses. I want this code cleaned up so that the scaling is obvious at a glance, with no change to what users see or to the raw values that get stored.

In UpdateFieldRange, the power of ten taken from fi.DecimalPlace is held in a variable called tmp. The Analog Output form does the same thing and calls it devide. Both divide the raw Min, Max and Step by this factor for the RangeForm, then multiply the dialog value back before casting to ushort. I'll name the factor scale in both places so the two forms read the same way, and so the existing comments about fixed-point scaling match the code. The (int) cast on DecimalPlaces goes; DecimalPlace is probably already an int, or at least widens to one implicitly. The (ushort) cast on the literal 0 for the disabled case also goes, since a constant 0 converts on its own, and the Analog Output form already writes plain 0 there. In that form, the (decimal) cast on the multiply is redundant too, because decimal times int promotes the int. In the system settings form, the unused FieldInfoOf local can be deleted.

I'm keeping the structure as it is and not pulling the scaling out into a shared helper. The goal is readability without any risk, and the two forms still differ a little in how they cast Min, Max and Step. The rounding behaviour must not change: (ushort)(value * scale) still truncates. A quick check that a value such as 12.34 with two decimal places still stores 1234, and that disabling still stores 0, would confirm nothing has shifted.